The banner loader drops the first tag when it directly follows the opening Banner tag with no whitespace between them. It also throws or loops forever when the text is cut off or missing a closing bracket. It should read every tag and stop cleanly on truncated input.

Once the parser finds the start of the banner block, it advances `index` by 9 and then searches for the next `<`. The opening tag is probably `<Banner>`, which is 8 characters. That offset therefore skips one character past the `>`. If the next tag starts immediately, its `<` is skipped and the first Root or URL tag is never read. The fix is to advance by 8. Whitespace after the tag still works, because the loop searches forward for `<` anyway.

The loop also assumes every search succeeds. The code treats a negative result from `StringHelper.findIndexChar` as "not found" (probably -1). If `<` is missing, `index` wraps to 0 and scanning restarts from the top of the source. If `>` or the value's trailing `<` is missing, `Substring` gets a negative length. I'll stop the coroutine in all three cases rather than guessing at values.

Tests should cover `<Banner><Root>` with no whitespace, text truncated inside a tag, and a value without a following `<`. Other callers of `findIndexChar` probably need the same check.